ANavigable still refers to its navigation types through a redundant `Navigation.` prefix, even though the class already lives in Rentetor.Tools.Navigation. This shows up in its interface list, in the Fill method signature and in its doc-comment cref. The prefix makes the code noisier and is inconsistent with the cleanup going on elsewhere. These references should use the plain type names, with no change in behavior.

Inside namespace Rentetor.Tools.Navigation, ANavigable implements `Navigation.INavigable` and `Navigation.INavigationViewProvider`, and declares `Fill<T>(Navigation.NavigationContext, ICollection<T>)`. Its inheritdoc cref points at `Navigation.INavigationViewProvider.Fill{T}(...)`. The cref already names its parameter as a bare `NavigationContext`, so the prefix was only partly applied. The class sits in the same namespace as these types, so the short names resolve with no prefix. I'll drop `Navigation.` from the interface list, from the Fill parameter and from the cref.

I'll leave the fully qualified `Rentetor.Tools.GUI.IUpdateableObject` and `IRegistrer<INavigationView>` as they are. Those types are in another namespace, and shortening them would need a using directive, which is outside this tidy-up. The body of Fill, which calls `_views.FillCast(views)`, stays the same. Nothing in the class changes meaning. The main risk is a type with the same short name elsewhere that takes precedence over these, so I should check the project still builds and the doc cref still resolves without warnings. No behavioral test applies; a clean compile is the check.